Several gameplay classes, including PlayerProfile, use expression-bodied members, arrow-style properties and compact idioms such as ternary-selected delegate calls and comma-stepped for loops. The project has to build with a C# language level or house style that does not accept or allow these. It should compile there again, with runtime behaviour left exactly as it is.

In PlayerProfile, Config and NowMs are static arrow properties that read GameConfigHandler.Instance.Data and ServerTime.Instance.GetCurrentTimeLongMs() on every access. GetServerOrLocalClide and ApplyResources are one-line arrow methods. Similar forms appear in PlayerResources, ServerTime and PlayerMissions. The purchase dialog's confirm lambda picks a callback with a ternary and invokes the result. RefreshDailyMissions drains slots with a for loop that decrements forceSlots and sets changed in its step. These forms are probably what the stricter compiler or style rules object to.

I'll rewrite each arrow property as an explicit get accessor rather than turning it into a field or caching it. Config and NowMs must still be read on every access, or time and config reloads would go stale. Arrow methods become block bodies with a return where they yield a value. The ternary call becomes an if/else over TryPurchase. The for loop becomes a while that removes, decrements and sets changed in its body, with the same condition. It has to stop when forceSlots reaches zero or SlotReadyMs empties. Other files probably need the same sweep. Tests should show the project compiles at the restricted language level and that the slot refill, clide fallback and purchase success and failure paths behave as before.